Storage calls in the SQLQM repository swallow exceptions. A failed reference insert, or an upload whose compressed payload is not valid XML, looks like success to the caller. Failures should reach the caller so that errors are not silently lost.

In the SQLQM repository there are two places, one in a nested loop and one in an outer block, that catch Exception with an empty body and then return result as though nothing happened. A database or parsing error therefore disappears. For example, SetReference with a source document that does not exist, or SetDocuments given gzip content that is not XML, would return normally and leave the caller unaware. The fix is to rethrow in both catch blocks with a bare throw, not throw ex, so the original stack trace is kept. I am not wrapping the error in a new exception type. Callers probably already expect ExceptionDSL or the raw exception, and which type actually surfaces still needs a look.

The reference test should pin down that setting a reference from a random new GUID throws. I use ThrowsAny<ExceptionDSL> there, because the error may be wrapped into that type somewhere along the call path. I also extend the upload test: a gzip payload containing "not xml" must make SetDocuments throw. ThrowsAny<Exception> is enough for that case.